In headless mode the desktop control stub's ActAsync returns an observation that claims the input was fully received, even though nothing was delivered and the capability is unavailable. It should report a weaker input state, so callers don't treat a no-op as confirmed delivery.

Right now the headless desktop stub in HeadlessScreenTools answers every ActAsync with a DesktopObservation whose input state is DesktopInputState.FullyReceived. It also sets the "capability-unavailable" code and the unsupported message. That is contradictory. FullyReceived tells a consumer the target acknowledged the input, but in headless mode there is no target. Anything that branches on input state before it reads the error code could conclude the action landed. I'm switching the state to DesktopInputState.Sent. That only claims a dispatch attempt and makes no claim of receipt. FindAsync keeps throwing NotSupportedException, and the window id and empty collections stay as they are.

I could throw from ActAsync the way FindAsync does. But the observation shape exists so callers get a structured "capability-unavailable" result, and throwing would change that contract. Other changes probably touch how Sent is interpreted elsewhere, and that needs checking. A test should assert that the headless ActAsync returns Sent together with the "capability-unavailable" code and the message, and never FullyReceived.